The custom tab control's paint routine allocates a fresh brush or pen for every fill, line and caption it draws, and never releases any of them. Since painting happens constantly (resizes, hovering, tab switches), GDI handles accumulate until the finalizer eventually catches up, which can bloat handle counts and, in long sessions or with many tabs, risks hitting GDI limits and drawing failures. The text string format used for captions is also never released. I want the paint path to release every GDI object it creates so repeated repaints no longer leak resources, with the rendered appearance unchanged.

The paint handler for the tab control creates GDI+ objects inline as call arguments: a SolidBrush from TabControlBackColor to fill the client rectangle, a Pen from TitleLineNegativeColor for the optional full-width underline when FullTitleLine is set, then per tab either an active or negative Pen for the tab's underline, and a SolidBrush from TitleForeColor for the caption text. A StringFormat is also built once per paint for centered alignment. None of these is disposed, so each paint leaves a handful of unmanaged handles for the finalizer, multiplied by TabCount.

The most direct remedy that fits the existing one-statement-per-draw style is to wrap each creation in a using statement scoped to the single draw call. That keeps the code shape nearly identical and keeps the colors and widths read at draw time, so changing TitleLineActiveColor or TitleLineWidth still takes effect on the next paint. An alternative the code hints at would be caching pens and brushes as fields, but then every color and width property setter would need to invalidate and recreate them, and the control itself would need a Dispose override; that is more surface than the problem warrants. Hoisting one pen of each color above the loop would also work, but the per-draw using is simpler and the allocation cost is negligible next to the drawing.

For the StringFormat, it is used across the loop, so I dispose it after the loop finishes rather than wrapping each DrawString. I could wrap the whole body in a using, but a plain Dispose at the end is enough here since the drawing calls in between are not expected to throw in normal use; if one did, the object would simply fall back to finalization as it does today. The `if (FullTitleLine) using (...)` form is legal C# and scopes the pen to that one statement. The font TitleTextFont is a property the control owns, so it must not be disposed here. Note the ItemSize assignment inside paint stays as is.

A test should confirm the rendering is pixel-identical for both selected and unselected tabs, with and without FullTitleLine, and that forcing many repaints (for example, invalidating in a loop) keeps the process's GDI handle count stable rather than climbing.